In the options menu, the sensitivity bar does not follow the sensitivity slider. Moving the slider, or double-clicking it to reset, changes the value label but leaves the bar's fill where it was. The bar should always show the slider's current value, so the control reads correctly.

Right now the test gets BarBeh from "Bar_Sensitivity" only near the end and calls bar.Refresh(0.25f) itself, then checks fillAmount. That proves Refresh sets the fill when called directly. It says nothing about the slider. In the scene setup, Slider_Sensitivity's onChange apparently drives only the label. Nothing routes the slider value into BarBeh.Refresh, so the bar stays stale. The fix is to add an EventDelegate on the slider's onChange that targets the bar's Refresh and passes the slider's "value" as its parameter. I prefer that to having the test, or some other script, poke Refresh by hand.

The test should take the bar's UISprite up front. After slider.value = 0.2f it should assert a fill of 0.2f. After the double-click reset it should assert 0.5f. That pins down both a normal drag and the reset path.